The line in the wheel panel's spin code that computes the wheel's target angle is cluttered with redundant float casts, which makes the stopping angle hard to read and check against the comment above it. It should read plainly while producing the same angle.

The target angle is built from full turns (`fullCircles * 360`), the slot offset (`slot * this.degrees`), a 5 degree nudge and a random 10 to 30 degrees. Each of the first two products is explicitly cast to float before the sum. The casts add nothing: the sum already becomes float once `5f` and the float returned by `Random.Range` enter, and each cast wraps a product rather than its operands, so any integer multiplication happens before the cast either way. Dropping them gives the same number for realistic values such as the comment's slot 6 example of about 1370 degrees.

I am not changing the formula itself, the `DORotate` call, its 5 second duration, `RotateMode.FastBeyond360`, or the `ShowReward` callback. The only edge case is overflow in the integer sum of the two products, which wheel-sized values cannot reach. A test, if any, should confirm the target angle for a fixed slot falls in the same 15 to 35 degree window past the slot boundary.